When the map is open and the player presses Escape, the pause menu opens on top of the map instead of the map just closing. An open map should take Escape first, and pausing should only happen when no map is showing.

The scene-building code wires PauseMenuController with only pauseMenuUI and settingsMenuUI. Its Update reacts to any Escape press, so it has no idea the map is open and pauses anyway. MapInteraction probably also listens for Escape to close the map. Both scripts act on the same key in the same frame, and the order between them is not fixed. I'm giving PauseMenuController a serialized mapUI reference and skipping its Escape branch while mapUI.activeSelf is true. A null mapUI keeps the old behaviour. MapInteraction gets [DefaultExecutionOrder(1)] so it runs after the pause controller. Otherwise it could close the map first, and the controller would then see it inactive and pause in that same frame.

Here in the scene builder I pass "mapUI", mapUI into the Add<PauseMenuController> call. I still need to check that the mapUI object is really the one MapInteraction toggles. A test should open the map, press Escape, and check that the map closes and pauseMenuUI stays hidden. A second Escape should then pause.